Knock-back direction is inconsistent across unit classes. cs_forkTank, cs_boxTank, cs_SniperTank and cs_Heli shove a unit toward an attacker on its left, while others push it away. Every unit, and the hero too, should be pushed away from whoever hit it, so that combat feels consistent whichever unit takes the blow.

At present each unit class writes its own knock-back. An attacker at or left of the unit moves it -0.2 in cs_forkTank, cs_boxTank, cs_SniperTank and cs_Heli, but +0.2 in cs_boxBottle, cs_GunTank, cs_DragonTank, cs_Tanker and cs_BazooTank. An attacker on the right moves it the opposite way. The existing theory KnockBackDirectionAsWritten records that split as if it were intended. The rule I want is simple: an attacker on the left gives +0.2 and one on the right gives -0.2. I'll flip the sign in the four odd classes rather than wrap the behaviour in a shared helper. That keeps the edit small. A shared helper still deserves a look later.

The theory gets renamed to KnockBackPushesAwayFromTheAttacker and expects 0.2 for every prefab. I'm also adding pf_Bottle, which had no case. The "at or left" boundary stays as it is. The hero needs its own check, sending hited from x-3 and then x+3, so the hero is probably handled the same way. A test should pin down the +0.2 move and the return to x.